Refreshing one household's records currently wipes the locally cached records of every other household. It also hands callers the raw server list, with no filtering by unit, viewer or exclusion. A refresh should replace only that household's rows, so that cached records for other households stay available.

Right now, when a household is refreshed, I fetch from the server every record for its members via GetAll(currentUser, memberIds). I then pass that list to RecordsDAL.RefreshAll, which replaces the whole local Record table. The list RefreshAll returns is discarded, so the caller gets the unfiltered server list. That means opening household 4001 silently erases what was cached for 5001. I don't want a table-wide refresh here. I want to scope the write to the household instead: first delete the rows that RecordsDAL.GetAll(household) yields, then InsertOrReplaceAll the fetched records.

One edge case: GetAll(household) is a filtered view. It probably hides rows from other units, rows where the user isn't a viewer, and excluded rows, so some rows that are hidden locally may stay behind. I still need to check whether the records variable ends up filtered, and whether the RulesTests changes around ExcludeIds and ViewerIds defaults suggest exclusion handling needs attention too. The test should fill a cached record for 5001, force-refresh 4001, and then confirm that the 5001 record is still returned and that 4001's single record matches the server.